The travel tests' comments still cite tracker references such as "Issue 14, J36-J41 and J44" and "J15". Readers without that tracker cannot follow them. The comments should describe the behaviour in plain words on their own, without these references.

The class summary on TravelJobsTests begins by listing an issue number and job codes before it says what the tests cover. The covered areas are parked cars, fountains, vendors, payphones, the phone's calls and map, the bus, and leaving the city's edge. The comment in the parked-car break-in test likewise ends its description of the policeman interrupting the bar with "(a chase, J15)". These codes mean nothing inside the code base, and they will rot if the tracker changes. The prose around them already explains the behaviour.

The fix is simply to drop the references and keep the wording otherwise as it is. So the summary starts at "The street's objects…" and the chase comment keeps "(a chase)". This touches only comments, so test behaviour, the loop bounds and the Popup checks stay the same. Other test files probably carry similar codes and still need a look so the cleanup is consistent.